Workbook extraction against older Tableau servers (2021.1 through 2022.4) uses the wrong project table. The workbook repository decides which table to read by checking its own type, but it checks against the datasource repository types, so the check never matches. Workbooks on those versions should read the older project table, the same way datasources already do.

Right now the base WorkbookRepository sets UseProjectContentsTable on the TableauWorkbooksAndViewsWithContainersBySiteQuery by testing `this is not Tableau_20xx_y.DatasourceRepository` for each version from 2021_1 to 2022_4. A workbook repository is probably never also a DatasourceRepository, so every test is true and the flag is always true. That means the version-specific workbook repositories for those older releases still read the project contents table, when the comment says the flag should be false for them. The checks were most likely copied from the datasource repository and the type names were never changed.

The fix is to test against each version's WorkbookRepository type while keeping the same version list. I keep the type-check approach instead of adding a per-version override. That keeps the change small and matches the existing pattern. I still need to confirm that each of those namespaces defines a WorkbookRepository and that nothing else depends on the wrong value. A test should build the 2022_4 workbook repository and a newer one, then check that the query's UseProjectContentsTable is false for 2022_4 and true for the newer version.